Two blocks in the CRM recipient view re-sort a recipient list and keep the sorted copy in a local called `vos2`. The name says nothing and is used twice. It should say what the variable holds so readers of the sort-and-rebind logic follow it quickly. Behavior must stay exactly the same.

Two blocks in this view do the same thing. One copies SelectedRecipientList to an array, orders it by CodeName, and stores the result in a local named vos2. The other does the same to AvailableRecipientList, ordered by Code. Each block then replaces the bound collection with a new BindableCollection and adds the sorted items one at a time, so the view rebinds once. The name vos2 tells a reader nothing. It reads like a leftover counter and hints that a vos1 exists somewhere. I am renaming it to sortedRecipients in both places. The two declarations sit in separate blocks, so reusing one name does not clash.

I am not pulling the two blocks into a shared helper. The ordering keys differ, and this pass is only about names. The same kind of renames go into a few other views: obj, search3 and similar locals. Nothing in the logic changes. The ordering, the collection replacement and the add loop stay as they are, so no new test is needed. It is enough that the build passes and both lists still show up sorted.